The SQL search window and the security window each fill their connection drop-down with their own copy of the same logic. It lists the user's connections and keeps the current choice, or else picks the explorer's current connection or the first one. Both boxes should behave the same way from a single shared place, so the two windows cannot drift apart and a future fix applies to both.

Both windows have a private FillConnections that does the same steps. It remembers connectionBox.SelectedItem and clears the items. It adds everything from the IDataConnectionService. When nothing was selected, it picks the IExplorerService's CurrentConnection, or else connections[0], or null. The only difference is that the security version wraps the work in a changingConnection flag inside try/finally. I'll move the body into a public static helper in SytaTorUtils that takes the underlying ComboBox, since both callers hold a toolbar box and reach its ComboBox. For the explorer fallback I'll reuse the existing GetCurrentConnection(false), which probably yields the explorer's current connection without opening it, so nothing connects just from dropping the list down. I'll check that before relying on it.

The security window keeps its guard around the call. The SQL search window drops its private method and calls the helper both on DropDown and at construction, and its SelectedIndexChanged → OnConnectionChanged wiring stays as it is. A test should pin down four cases: an existing selection survives a refill; with no selection, the explorer's current connection is chosen; without one, the first connection is chosen; and a missing connection service leaves an empty box with nothing selected.